When the application context is created with no platform context and no bundles path, it throws a null reference exception. It should start up cleanly without a bundles folder, still offering the default bundle stream and MDM bundles, so platform-less hosts such as tests can construct it.

Right now the constructor reads the default bundle stream through a null-conditional on PlatformContext, but the fallback for BundlesPath dereferences PlatformContext directly. So a null pc with a null bundlesPath blows up there, even though the surrounding code clearly means to tolerate a missing platform context. I want BundlesPath to fall back to the external storage path only when there is a platform context, and otherwise stay null. The existing comment describes the inconsistency, so I'll reword it to state the intended behaviour.

Once BundlesPath can be null, the later enumeration has to cope with that. Its else branch calls Directory.CreateDirectory(BundlesPath), which would throw on null. I'll guard that branch so the folder is only created when a path exists. That leaves the set holding only MDM bundles, as the comment says. The if (BundlesPath != null) check in the constructor already handles the null case. A test should construct the context with both arguments null and confirm it doesn't throw, that no directory is created, and that the bundle names contain no file-based entries.